The command-line host currently skips the game's opening splash and loads "Menu" directly. That means the real startup path, where the splash hands on to the menu, is never exercised. Its "click" command is also too lenient: it accepts a menu that exists but is inactive, and it lets ContinueJourney or InsaneJourney be pressed even when those buttons are not interactable. The host should follow the real flow and refuse clicks that a player could not make.

Right now Main registers the scenes, calls Host.LoadScene("Menu"), runs five frames, prints the help and reports. So the splash scene and its hand-off never run. I'll load "Splash" and then step one frame at a time while Application.loadedLevelName is still "Splash", letting the splash's own logic bring up the menu. After that comes the existing Frames(5). One thing still needs a check: the splash must always move on by itself, because otherwise the loop never ends.

In "click", the only guard today is whether MenuHandler.instance is non-null. The handler can exist while its object is inactive, for example behind another screen, so I'll also require gameObject.activeInHierarchy. For the two buttons that can be disabled, ContinueJourney and InsaneJourney, I'll look up continueButton or insaneButton on the handler. If that button is not interactable, I'll print a "refused" line and skip both the send and the frame step. I'll print a line rather than throw, because a greyed-out button is a normal state for the game to be in, not a malformed command. This needs UnityEngine.UI for Button. Tests should pin two things: that startup ends up in Menu after passing through Splash, and that clicking a disabled Continue prints the refusal and leaves the scene unchanged.